The subset source type enumeration gives the same value several names (Spanish and English aliases), while other names that look like the same concept have different values. The subset editor lists these names and stores the position of the one chosen, so duplicates make the stored value ambiguous. In this form, a subset whose source is a view never resolves to the view's name. Each source type should have exactly one name and value, and this form should resolve book, view and report names under those names.

Today the Select Case over subSetInfo.SourceType branches on Tabla (4), Libro (1), Reporte (3) and Caso (10). Libro and Reporte share values with Book and Report, so books and reports resolve through CLS_Book.GetBookName and CLS_ReportBAL.GetReportName. The view branch, though, keys on Caso, which is 10, while the view source type elsewhere is View at 2. A subset pointing at a view therefore probably falls through every case and keeps an empty relatedObjectName, even though the branch exists to build a CLS_View and read its Description through CLS_Template.

The root cause is the enum itself: aliases such as Book/Libro/eLibro, Report/Reporte and Table/Tabla/BookTable sit beside distinct values such as ViewTable, ReportTable, Documental and ViewDocument. Because xEBC580013 stores the position of the chosen name, one value per name is what it needs. I am collapsing eSubSetSourceType to [Nothing] 0, Documental 1, ViewDocument 2, ReportTable 3, Table 4 and Ineditos 5. Keeping the aliases would leave the ambiguity in place, so every caller moves to the surviving names. Here that means Table, Documental, ReportTable and ViewDocument, with the book, report and view branches otherwise unchanged. Other users of the old names, such as xCheckBiblio, xEBC580012, xEBC580013, the default-book setup and the name-to-SourceId resolution, need the same rename. The comment here still says Tabla and could be updated to match.

Values 1 to 4 keep their numbers, but 2 now means ViewDocument, and anything persisted with 5 to 12 would be read differently. Stored subsets probably need a look before this ships. A test should check four things: a view-sourced subset yields the view's Description, a book yields its book name, a report yields its report name, and Table yields an empty name.